Creating a user who already exists through the admin user-creation path does not report the database's duplicate-key error. A null scalar throws, so the caller gets a generic failure row instead. Callers need the real error code, such as 1062, to tell a duplicate from other failures.

Today the admin create path calls dfData.ExecuteScalar, and on failure the scalar comes back null. The next step, objrt.ToString(), throws on null. Control then jumps to the catch, which returns a generic FAILURE row. The intRes error code that ExecuteScalar filled in is never checked, and the CloseConnection call after ToString is skipped. Switching to Convert.ToString(objrt) turns a null into an empty string instead of throwing. The connection then closes normally, and the existing intRes != SUCCESS branch can return the real code. I prefer this to null-checking inside the catch, because the non-success branch already exists below.

I should still check that this branch puts intRes into the ErrorCode column, and whether other callers depended on the old FAILURE row. The test creates a user and then creates the same user again. It pins that the second CreateNewUserByAdmin call returns ErrorCode 1062, MySQL's duplicate-key code. It also pins that GetUserDetails still reports nStatus 1 afterward, so the failed attempt leaves the first user intact.